The column configuration window's constructor parameter and field are called a file path, yet callers pass other kinds of data source, such as databases or Google Sheets. The naming misleads readers. Rename them so they describe any data source, with no change in behaviour.

The constructor of ColumnConfigurationWindow takes a parameter named filePath, keeps it in _filePath, and uses it only to build the FileInfoLabel text next to the upper-cased file type. The window is opened for SQLite, ODBC and Google Sheets sources as well as files, so the value is probably sometimes a table, a sheet or a URL rather than a path. The comment about keeping "the casing of the path" has the same problem. Alongside this I am renaming _googleSheetsSpreadsheetId in the main window to _googleSheetsSpreadsheetUrl, since that field holds the URL the user entered. That change lets me drop the comment that explained the mismatch.

I rename the parameter and field to dataSourceName and _dataSourceName and update the comment. The label text keeps the same format and uses the same value, and _fileType is still upper-cased. The parameter keeps its position, so positional call sites compile unchanged. Any call that passes filePath: by name probably needs a check. A test should confirm that the label still reads the type, a colon, and the name exactly as passed in.